The icon and image cache lookups key only on the resource id (plus size for icons). When the same id is requested from a different resource source or after the culture changes, the cached entry from the earlier request comes back instead. Cached results should always match the requested resource source and the current culture.

Both lookups cache what they load. The icon path builds its key from id and size, and the image path caches in m_Images under the bare id, holding a WeakReference. The loading code evidently depends on resourceID and on m_Culture, since it picks a ResourceManager and a localized resource. The cache key ignores both, so a hit can return an image from the wrong resource set or the wrong language. Clearing the caches whenever the culture changes would cover only half the problem and would still mix up different resourceIDs. So I'm folding resourceID and the culture name into each key. A null m_Culture becomes an empty string so the key is still stable.

The image path has to use the new key in every place that touches the cache: the ContainsKey check, the indexer, the Remove of a dead weak reference, and the final Add. If one is missed, entries get orphaned or Add throws on a duplicate key. A test should request the same id under two cultures, and also under two resourceIDs, and check that the returned images differ. It should also check that a repeat request with the same arguments gets the cached instance.